The roulette button test only proves the easy case. It runs against a hand-written server script with a single roulette, "wheel", and opens the window by invoking the button's click handler directly. Real shipped data pushes two roulettes, "wheel" and "disc", and the window then opens on the second one, so the path where a player switches back to the wheel's tab and its winners log loads is never checked. I want the test to run against the shipped server data and to use real taps, so regressions in tab selection and log display are caught.

Right now the test builds its server from the world script plus two inline replies: one roulette info packet naming "wheel", and a log reply for roulette 1 where "lucky" won 3 of item 1001. It calls EngineLoop.click on MainTopRightView's btn_roulette, waits for the view to be open, then expects the wheel's tab, chosen at the start, to fill logGrid with "lucky". That only works because there is one roulette. With shipped data the wheel is not the tab the window opens on, so the assumption behind the current test no longer describes what players see.

I'll serve the shipped script through the harness instead of the inline text; it pushes roulettes 1 "wheel" and 2 "disc" on entering, and the wheel's log has "rose" winning 2 of item 1002. I'll also open the window with Client.Tap on the full UI path of btn_roulette under ViewTree/BaseLayer, so the input goes through the hierarchy a player would hit rather than calling a handler on a singleton.

After the view opens I wait until menu_grid's child at index 2 has its UIToggle on, which confirms the window opened on the second roulette. Toggle and grid setup may still be settling, so I let two more engine frames pass before tapping "ViewTree/MiddleLayer/GiftLuckyRoulette/menu_grid/btn_menu(Clone)". That path names a clone shared by every tab, so it probably resolves to the first one, the wheel. Asserting that child 2's toggle is now off makes sure the tap really switched tabs and did not land on the already-selected one.

Then I wait for the name label in logGrid's row at index 1 to fill. The assertions should pin down that mode.dicLog[1][0].name is "rose", that the labels of menu_grid's children 1 and 2 read "wheel" and "disc", and that the winner row shows "[8f602f]rose". Closing the view and the existing finally block stay as they are.